The Capacity parse helper throws NotImplementedException when a string can't be converted, even though it reports failure through its bool result and sets the value to NaN. Also, asking for a rounded value in W returns NaN. Parsing should fail gracefully, and W rounding should work like kW and kBtu.

In the parse method's failure branch, the code sets the result to NaN in the requested UnitType, sets isSave to false, and then throws NotImplementedException with a Chinese message saying string-to-Capacity conversion failed. The NaN and false are never seen, so a caller using the bool return to detect bad input gets an exception instead. A comment claims callers shouldn't rely on false, but that defeats the method's signature. I'll drop the throw and that comment so the method returns false with a NaN result. Any caller that currently catches this exception probably needs a look.

The precision getter switches on EnergyUnit with cases for kBtu and kW only. W falls to default, and the comment admits this gives NaN. I'll add a W case that rounds _W with MidpointRounding.AwayFromZero, matching the others. Tests should check that an unparseable string returns false with a NaN result and no exception. They should also check that a W value rounds correctly, including a midpoint value rounding away from zero.